The Folha forms still create their period date boxes from the ELDETEC.Windows.Forms library. Those controls now belong to the WK.Windows.Forms namespace, so the designer code needs to point there. Otherwise the forms will not build or load against the current library.

This designer file declares two fields, dataInicialTextBox and dataFinalTextBox, next to periodoGroupBox, labelInicial and labelFinal. InitializeComponent builds both as ELDETEC.Windows.Forms.DataTextBox. The date text box and its validator family have moved to WK.Windows.Forms. The other forms in Folha and Folha.Relatorios are being switched the same way, so this file has to follow. I fully qualify the type in both the field declarations and the constructor calls instead of adding a using directive, because designer code is regenerated and always writes full names. The types outside this library stay as they are, including System.Windows.Forms.Label and GroupBox.

This file sets no Tipo property in the visible lines. If it sets one further down, the TipoDataTextBox enum reference has to move to WK as well, as it does in the other forms, and I still need to check for that. The companion code-behind may reference ELDETEC validators or a DataUserControl base, and those need a look too. A build of the project against the WK assembly is the real check. After that, opening the form should show both date boxes with the same layout and behaviour as before.